The stock-movement and comprehensive stock PDF reports no longer build against the current article model. The row code still reads article fields that have since been renamed: category, SKU, name, sold quantity and actual stock. On top of that, these two methods, unlike some other report paths, never configure the PDF library before creating a document, so a report's success depends on which report ran first. I want both reports to compile against the model as it is now, and to be generated reliably on their own, with machine-installed fonts available the same way in every report and print path.

The two methods in this file each call Document.Create directly. GenerateStockMovementReport builds a table with one row per ArticleItem. It reads item.Category, item.Sku, item.Name, item.SoldQuantity and item.ActualStock, and formats numbers with the invariant culture. The article model now calls these Categories, Ugs, Title, SalesCount and Quantity, so the row block has to follow those names. Quantity goes to Text as it is, without ToString(CultureInfo.InvariantCulture), which suggests it is probably already text on the model. That needs checking, because if it is numeric the column would lose its invariant formatting. The other numeric columns (OpeningStock, ReceivedQuantity, AdjustedQuantity, TheoreticalStock, Discrepancy) keep their invariant formatting. Unit and Status are left as they are.

The second problem is setup. Several other report methods set QuestPDF.Settings.License at the top, and their comments say the library will not generate until that is done. These two methods rely on something else having set it first, which makes them fail when called alone. I could move the setup into a single static initializer for ReportService. But the sales, ranking and label entry points already set it inline at their start, and PrintHelper sets it too, outside the class. So I follow that pattern and put the licence line and UseSystemFonts = true at the top of both methods. I also add UseSystemFonts everywhere else the licence is set: the inventory PDF, the sales and ranking reports, the label path, PrintHelper and the new flows report. That way font lookup does not depend on which path ran first in the process.

Other parts of the project change with this. A shared HeaderStyle and TotalStyle now give every table the same dark header band and totals row. The local header and totals style helpers delegate to them. Calls to ElementExtensions.Background and BorderExtensions move to StyledBoxExtensions. Whatever CellStyle this file resolves to still needs a look once those helpers exist, because a class-level CellStyle now means a header cell in one partial.

For tests, I would generate each of the two reports in a fresh process with nothing set beforehand and check that a PDF file is written. I would also check that a row shows the Categories, Ugs, Title, SalesCount and Quantity values, and that the title counts match the number of articles and movements passed in.